An enemy's arrow or bomb (such as boss 27's bomb) should cost the hero exactly the firing enemy's damageEnemy when it touches him. Shots that never learn the firer's damage make ranged attacks deal wrong amounts. The fix must let the hero's health drop match the boss's damage.

In EnemyController, the ranged attack handler instantiates Bow at the child named after the event and pushes it 400 toward the player, mirroring leftward arrows. The "attack3" branch instantiates Bom at the "attack" child and adds it to GameManager.AllBoom. Neither sets anything on the spawned object about how hard it hits. The shot's hit component reads its own damageEnemy when it touches the Player, so unless the firer writes its value in, the hero probably takes the prefab default instead of this enemy's damage.

I assign damageEnemy on the spawned object's HitController right after each Instantiate. This keeps the damage per enemy instead of baked into the shared prefab. Both Bow and Bom have to carry a HitController for the GetComponent call to succeed. That means the scene setup must attach one to the arrow and bomb prefabs and mark them as enemy shots. A test should spawn boss 27, watch the hero's health frame by frame, and expect a drop equal to boss.damageEnemy.